GetClientCheckInCountAsync is meant to report how many check-ins a client has. Today it returns a list of activity log models, parsed from the count endpoint's response as a collection. Callers get no usable number. The method should return the check-in count as an integer.

The method calls the clientCheckIns/count/get endpoint with theClientID. It then passes the response to App.ActivityLogHTTPHelperService.GetCollectionFrom and declares Task<List<ActivityLogModel>>. The name says "count", and the endpoint is a count route. The reply is probably a bare number, not a JSON array of activity logs, so a collection parse would fail or give nothing useful. I am changing the return type to Task<int> and parsing the reply with GetIntFrom on the same helper service. I prefer that to having callers count a list: a list would mean the server sends every record just so the client can count them, and the endpoint is already built to return the count.

GetIntFrom needs a look to confirm it exists and how it treats a failed or empty response. For example, it may return 0 rather than throw. Any callers that expected a list have to be updated for the new signature. A test should feed a response whose body is a plain integer and check that the method returns exactly that value. A second test should fix what happens on a non-success status.